Two enemy builders in the host's scene setup each create the enemy object from scratch: the generic one that takes its model from the graphics set, and the patrolling enemy with a character model. Both set the "Enemy" tag, a 0.6 by 0.8 box collider and the Rigidbody2D that lets a falling block squash them. This is duplicated code that can drift apart. The shared body setup should live in one place, with no change in behaviour.

Right now the generic Enemy<T>(name) and the parameterless Enemy() both repeat the same steps. They make a new GameObject, tag it "Enemy", add a BoxCollider2D sized 0.6 by 0.8, and add a Rigidbody2D so a falling block's collision squashes the enemy like it squashes the player. The comment explaining the rigidbody is copied too. If someone changes the collider size or drops the body in one builder, one enemy kind will silently behave differently from the other.

I'll pull those steps into a small static helper that takes the name and returns the prepared object. Both builders then call it, and the comment moves into the helper's summary. Making the parameterless version call Enemy<PatrollingEnemy> is not an option, because it needs the model created first and it assigns mainAnimator, which the generic version doesn't do. In Enemy(), the component order shifts: the collider and rigidbody are now added before the child model rather than after. That should be harmless, but whether any Awake relies on that order probably deserves a quick check.

A test should confirm that both enemy kinds still carry the tag, the same collider size and a Rigidbody2D.